Building a door and the lever that drives it takes about ten hand-written lines, and these are copied between the sample stage builder and the stage-object tests, where they have already drifted apart. Door and lever setup should be defined once, so tests exercise the same objects the stage builds.

Today the stage builder makes its door by hand as a three-unit box on the solid-platform layer at height 1.5, with the disappear animation, a Puerta and empty extraColliders. It makes its lever as a trigger box on the switches layer with a sprite child and puertas wired in. The door-closing test repeats this with its own variants. Its door is a two-unit box at height 1 with no layer. Its "Closer" switch has no collider at all. So the test checks a door and a switch that no stage would ever build. I'll add two static helpers on Stage, one returning the Puerta and one returning the Switch, and use them in both places. I'd rather not keep copying the lines or make the test reach into the stage root.

The lever helper takes its doors as params, so one call covers the common one-door case. The test still sets initialState to opened and action to closeDoors on the returned objects, and it gets door2 from p2.gameObject. Two edge cases need a look. The door is now taller and sits on a real layer, and the closer now has a trigger box. I need to confirm that neither affects the collider-enabled checks after the 0.1-second run. The test should still pin down that an opened door starts with its collider disabled, and that the lever closes it again.